Confirming a travel label can go wrong in two ways. A null label leaves the page spinning as busy, with nothing to clear it. A null error passed to the error handler crashes instead of informing the user. Scanning should never strand the page busy, and every confirmation failure should show a message.

In ActionConfirmLabel, `_view.CurrentPage.IsBusy` is set to true before the null check on `label`. A null label returns early, and no interactor callback ever runs to reset the flag, so the page stays busy. The fix is to check for null first and set busy only when `Interactor.ConfirmLabel` is actually going to run. I prefer that to clearing the flag inside the early return, because nothing needs undoing then. In ActionConfirmLabelEndedWithError, `exception.Type` is read directly, so a null exception throws before the `?.` on Message is ever reached.

I'll null-propagate the Type check. A null exception is not equal to canceled, so it will show a popup, and the message falls back to "Errore conferma!". That mirrors the sibling presenter, which gets the same null-label and null-message treatment. Tests should pin down three things. A null label leaves IsBusy false. A null exception shows the generic text and still refreshes. A canceled exception shows no popup.